The connector cannot read anything about a user account from Active Directory. We need a way to look up one property of a user by account name. It should use the domain controllers set as a comma-separated list in the zone settings, asking each in turn until one answers. One unreachable or failing controller should not break the lookup. Also, the finished-upload bookkeeping now lives in the shared library's upload list.

Today this utility class covers file and folder work and the cleanup after an upload. It has no directory lookup. The settings now carry a DomainControllers list that is parsed with ParseCsvList. I'll add a static helper that takes that sequence, a user name and a property name. For each controller it runs a DirectorySearcher against "LDAP://" plus the controller name, filtering on objectCategory=person and the sAMAccountName, and loads only the one property. It returns the first value's string form from the first controller that has a non-empty value. Any exception is logged with the property, user and controller, and the loop moves on. If no controller yields a value, including an empty list, the result is null. I'm putting failover inside the helper so callers don't each loop over controllers. A missing user (FindOne returning null) and an empty property both just fall through to the next controller.

Separately, UploadList is now a static class in MeldaRix.Libraries.StorageCenter. Inside this namespace the short StorageCenter.UploadList name would probably resolve against MeldaRix.StorageCenter, so I'll write the call to FinishedOneStepUpload fully qualified. Tests should pin down that a throwing first controller still lets the second one answer, that an empty value means the next controller is tried, and that null comes back when nothing is found.